The code base is full of casts that do nothing: values are cast or `as`-converted to the type they already have. Examples are the `(VALUE_TYPE)` cast on the result of `PROPERTY_STR.GetPropertyValueType`, and repeated `as DRARINIXTreeNode` on parameters already typed that way. These casts add noise, make real conversions harder to spot, and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In this file, three places read the VALUE_TYPE attribute and assign `(VALUE_TYPE)DRARINIXTreeNode.PROPERTY_STR.GetPropertyValueType(...)` to `PropertyValueType_out`. The method probably already returns `VALUE_TYPE`, so the cast is an identity conversion. I drop it in all three spots and keep the surrounding null check, so a missing attribute still leaves the type as VALUE_INVALID, as the comment says. Before I do that I need to confirm the declared return type. If it returns an int or a different enum, removing the cast would not compile or would change the conversion. The same cleanup runs through other files: `as DRARINIXTreeNode` on an already-typed parameter, `as FolderItemNode` on a `Dictionary<string, FolderItemNode>` lookup, `(double)` on a matrix element, and `as ITreeNode` on upcasts.

I am deliberately not rewriting the casts that do narrow, such as `Nodes[i] as DRARINIXTreeNode` or `as TesselationItemNode`. Those change the static type and can yield null, so they stay. One subtlety is that `as` on a same-typed reference is still a no-op, so removing it cannot change null behaviour. No new test is needed. The existing suite, plus a clean build with the redundant-cast warnings gone, should show the behaviour has not changed.